The constructor of MicrosoftLoginService and the parsing of Xbox display claims are cluttered. Null checks go through three one-off private helpers, one of which has a generic name but only ever returns the transport type. The "xui" claim lookup casts the same value twice through a temporary. I want this code simpler and easier to read, with no change in behaviour or in the exceptions thrown.

Right now the constructor guards its three dependencies by calling throwArg("transport"), throwClock() and throwStore(). Each is a static method that only throws ArgumentNullException, typed to return the field's type so it can sit on the right of ??. The naming is uneven. throwArg takes the parameter name as an argument but is fixed to IAuthHttpTransport, while the other two hard-code their names. Throw expressions after ?? do the same job inline, so I'll use those and delete the helpers. The parameter names stay "transport", "authClock" and "tokenStore", so callers catching ArgumentNullException see the same ParamName. This probably needs C# 7 or later; I should check the project's language version before relying on it. Applying one generic helper to all three would also work, but it keeps an indirection the language no longer needs.

In the claims parsing, arrayObject already holds the result of claims as object[] or null, and the next line casts it back to object[] behind a null check. That second step does nothing, so I'll assign the conditional straight into object[] array. The missing-claim paths stay as they are: a null or wrong-typed xui still yields null, and then either BadResponse() when required or "". A test should pin down that each null constructor argument raises ArgumentNullException with the right parameter name. It should also cover missing, empty, multi-element and valid xui arrays.